The event bar reports reward completion backwards. A step whose reward the server marks as complete is treated as not complete. A step still waiting is treated as done. The bar should follow the server's per-step reward-complete flags for steps 1 to 5.

In `EventBarMgr`, this method maps a step number to one of `mMsg.step1RewardComplete` through `step5RewardComplete`. It currently returns true when that field equals 0, which is the inverse of what the field name says. A set flag reads as "not complete" and an unset flag reads as "complete". The fix is to return true when the field is nonzero. I use `!= 0` rather than `== 1` so that any nonzero value the server sends counts as complete. I prefer correcting the comparison here over negating the result at each caller, so the method's meaning matches its data in one place.

The earlier `return true` branch and the final `return false` for steps outside 1–5 stay as they are. I still need to check the callers in case one of them was compensating for the inverted result; if so, it would now flip the wrong way. A test should check each step 1 to 5 in both directions: flag 0 gives false and a nonzero flag gives true. It should also confirm that an out-of-range step such as 6 still returns false.